The police-car lights/siren test starts straight in the Loading scene and forces the vehicle type through a global. That does not match how a real player ends up in a police pickup. The test should set up the car the way the game does, through saved player state, so it exercises the real selection path.

Right now the test calls Play.Begin("Loading") and then writes GlobalValues.Instance.vehicleType directly. That skips the menu and whatever logic normally turns saved preferences into the chosen vehicle. It also probably skips any level gating on the police pickup. So the test can pass even when a player could not actually get that car, or when the path that reads the car type is broken.

Instead, I start from "Main Menu" and put the saved state in place. I store enough XP for level 15 using OnlineLevel.getXPNeededForLevel, and I store the car type as an int under PlayerPrefsManager.CAR_TYPE. Then I enter "Loading" through Play.Begin with the extra true argument, which probably keeps the session going rather than restarting it. I still need to check exactly what that flag means. The level-15 threshold is my guess at what unlocks this vehicle, and I should confirm it. The rest of the test stays unchanged, including the wait, the walk to the driver door and the checks that the turn signals and hazards are locked.